Every test class that starts a game at home repeats the same setup text: the SQL that inserts the one ECHARA row (CharaCd 1, usually Level 1, Atk 0, Spd 10, Rate 1, Exp 0, TenseiCnt 0) and the preference line marking all help as seen. The stall, shop and quest tests each keep an identical private copy, and the home screen and offline tests keep slight variants. Any schema or tutorial-key change means editing many files. I want one shared place for this setup so every test builds its starting character and help state the same way.

Right now StallTests declares a private NoKills constant, a literal insert into ECHARA with Atk 0 so the battle kills nothing, plus an AllHelpSeen constant "OpenTheDoor1_tutorial\ti\t510". ShopTests and QuestTests carry the same two constants, and ShopTests explains the Atk 0 choice in a comment. MyHomeTests has its own Chara(level, atk, apple, spd) helper that writes Exp 30 and also runs an update on ESTATUS.Apple. OfflineAdsOptionsTests has a Chara constant with Atk 20. These are five near-copies of one idea. The column list is repeated each time, and nothing keeps them in step.

I plan to put a Chara builder and an AllHelpSeen value on the shared Game harness, next to Game.Item and Game.AtHome, and have every class call them. A parameterised builder fits better than a shared NoKills constant, because the callers need different values: stall, shop and quest need level 1, atk 0 and exp 0; MyHome needs exp 30 at level 2 or 1; the offline tests need the attacking default. So Game.Chara takes level, atk and exp, all optional, and its defaults probably give the Atk 20 character the offline tests used. In StallTests each NoKills becomes Game.Chara(1, 0) and each AllHelpSeen becomes Game.AllHelpSeen.

One edge case needs care. MyHome's old helper also set Apple to 0, and its spd parameter could vary. I still need to check whether any MyHome test relied on those before I drop them, or whether the shared builder should keep them. Where the new calls replace the old strings, the tests should pass unchanged. If a money or kill assertion moves after the switch, the defaults do not match the old literals.